Clicking a favourite tile misbehaves in several ways. A right-click or middle-click on a tile opens it as a left-click does. When a tile's target cannot be used, the "starting" panel still appears and never goes away. If the program fails to launch, no error message is shown, unlike other open failures. Separately, a site served on a non-default port gets its favicon requested from the wrong address, because the port is dropped. Tiles should open only on a left click, and every launch failure should show the usual "Open Error" message. Favicons should be fetched from the site's actual host and port.

Entry_OpenFile runs on mouse up and only checks m_distanceTraveled, so any button that is not a drag opens the tile, including the right-click meant for the context menu. It also sets panel1 visible before it decides whether labelFile.Text is something it can open. When none of the accepted cases matches, it returns early, and timer1, which hides the panel after 500 ms, is never started, so the panel stays up. The launch itself runs p.Start() on a new Thread. The comment there admits that errors on that thread do not reach the surrounding catch, so a bad path or missing application gives no "Open Error" box and probably goes unhandled on that thread.

My fix is to return at once for any button other than MouseButtons.Left, and to show panel1 only after the early return for an unusable target. Inside the thread delegate I catch the exception and marshal it back with BeginInvoke, because the message box and panel1 belong to the UI thread. The catch block already holds the right behaviour: hide the panel and show the message. I move it into a shared ShowOpenError so both paths behave the same. I could start the process synchronously instead, but the thread exists so the UI stays responsive during launch, so I keep it.

For the favicon, Uri.Host drops the port, and Uri.Authority keeps host and port together, so a site on a non-default port gets its icon from the right place. For default ports Authority omits the port, so ordinary addresses are unchanged.

Tests should check three things. A right-button press and release does not open the tile or show the panel. A drag beyond the threshold still does not open it. A failing launch brings up the "Open Error" window and hides the panel.